The test screen dump lists each loose food item only with how much of it has been eaten. It does not say where the item is or how much food each Home has received. That makes carrying food home with the grab button impossible to check from tests. The dump should report each food item's position and, for each home, the number of food items brought to it.

The screen text currently has one line per Food that has no Animal component: its name, then "food eaten", then progress formatted to two decimals with the invariant culture. The new carry tests have to see an apple travel in the mouth and land by Home. They also have to see Home count the delivered food, and drop the count again when the food is picked back up or eaten. So the food line needs the transform position. I append " at " and Vector3.ToString(), which gives the rounded "(x, y, z)" form the tests match against. Living animals are still skipped. A corpse is probably reported through its animal line, which the tests read for the boar's position.

After the food lines I add one line per Home found with FindObjectsOfType: its name, "with", the foodList.Count, and "food brought". The tests should pin down the count after a drop inside the home radius, a drop just outside it, a re-grab, and the food being eaten.